In a duel, a player who fires all six revolver rounds is stuck. Tilting the phone down should swing the cylinder out and show a reload indicator for each chamber, and each tap should load one round. None of this appears today, so no duel can get past six shots. The revolver, its chambers and the reload indicators need to be wired up in the headless run, so that reloading works and the duel goes on.

The harness setup lets a Weapon leave guiScript empty, because the duel fills it in. Nothing is set up yet for the revolver's own prefab, its chamber or the reload indicators. I think that is why reloading never gets going. I'm assuming the DuelWeapon/RevolverPrefab and DuelWeapon/RevolverIndicatorManagerPrefab prefabs resolve to nothing, and that WeaponRevolver.chamber has no editor-set objects. I'll declare the revolver prefab's WeaponRevolver and give its chamber field the chamber plus bullet0 through bullet5. I'll give the indicator prefab a RevolverReloadIndicatorManager. Weapon.reloadIndicatorManager and RevolverReloadIndicatorManager.gun go into LeftEmpty, since the duel assigns them at runtime. Wiring them statically would point at the wrong revolver instance.

The test should first give the opponent enough life to survive, then hold the phone upright so the holster doesn't fault. Fire six shots and check currentBulletNumber is 0. Tilt to reveal indicatorPrefab(Clone)_0 through _5, tap two of them, and tilt back. The state should reach Ready with 2 bullets. A seventh shot should then hurt the opponent, and the duel should still be going. The existing fault test needs its comment updated: the fault now comes from the phone lying flat, not from the phone being unable to tilt.